The version-reading code in SOLNOTECHomeVersion is hard to follow. It uses throwaway names like `b`, `t` and `ret`, and a one-use local just holds the literal "version" command. Please clean up the refresh and parse helpers so their intent reads directly from the names, while keeping the exact same behaviour. The console command, the regex, the keyword order and the logging must not change.

Right now `refresh` builds a local `cmd` from an interpolated string with no placeholders, then passes it straight to `CrestronConsole.SendControlSystemCommand`. That local adds nothing, so I'll pass the "version" literal inline. In `parse`, the parameter `b`, the loop variable `t` and the accumulator `ret` say nothing about their roles. I'll rename them to `text`, `keyword` and `match`. The name `match` fits because the method already returns a `Match`, and `refresh` uses the same name for the result. Renaming the local in `parse` won't clash with `refresh`'s `match`, since each is scoped to its own method.

This is a pure readability change, so behaviour has to stay identical. The loop still tries "Firmware" before "Version" and stops at the first success. The null coalesce on the input stays, and so does the regex pattern built from `Regex.Escape(keyword)`. `nameof(parse)` and the other `nameof` log strings don't depend on the renamed identifiers, so the log output won't change. Nothing outside the method refers to the parameter name, since `parse` is private and called positionally. Existing tests, or a quick check, should confirm a few things. Null or empty input still returns an unsuccessful `Match`. A response that contains both keywords still takes the Firmware version. Numbers with leading zeros are still rejected the same way.